Two problems exist in the community/inhabitant data service. First, when the count check returns zero, the fallback query that loads community data runs with no parameter values, so its results are not limited to the current hospital/region id. Second, registering a new household can go on after inserting the family record fails. It then marks the householder with the family code from the input record rather than the code that was just generated. Both should behave correctly.

In the lngCount == 0 branch, the code calls lngGetDataTableWithoutParameters on m_strSQL. The SQL text is built elsewhere, but the sibling branch and this method's p_strHjalririaId argument suggest the query is meant to be filtered by that id. Probably it has several placeholders, and I assume six that should all take the same value. That needs a check against the actual SQL text. I'll create six parameters with CreateDatabaseParameter, set each one to p_strHjalririaId, and switch to lngGetDataTableWithParameters. If the placeholder count differs, the call will fail, so a test should run this branch with lngCount at zero and confirm that only rows for the given id come back.

In the new-household path, m_lngInsertFamilyRecord returns an out p_strFamilyCode, but the result is never checked. The following update to t_cs_inhabitantrecord_new then binds p_objRecord.m_strFamilyCord_chr, which is probably empty or stale for a new family. I'll return m_lngRes straight away when it is <= 0, so the householder is never linked to a family that doesn't exist. I'll also bind p_strFamilyCode as the first parameter of the update. Tests should cover a failed insert, where no update runs and the failure code is returned. They should also cover a successful insert, where the inhabitant's familycode_chr equals the newly generated code.